Several core gameplay flows have no end-to-end test coverage: equipping and unequipping items on a building (by click, right-click and drag), the system-plugin reward panel (offer, one refresh, take), the rule that battle only starts once the map allows it, and fog clearing around placed tiles when construction ends. Regressions in any of these would go unnoticed. Scenario tests should drive the running game and check what the player sees and what ends up in the save. Separately, the illustration test's Plugin_Life check is pinned to list position [2]; it should not depend on that position.

This test class drives the game through scripted commands: point, lclick, key, click, rclick, drag, wait and ui. It asserts on the text output, where every "ui" command prints a tree that starts with "GRoot GRoot". If I split the output on that marker, index 0 is everything before the first dump and each later index is one snapshot, in order. That lets one run check the state before and after an action. The existing helpers are Run, the View prefix, the Setup command sequence, MainMenuTests.StartGame and GameProcess, which also has File for reading save data. I'll reuse them rather than add infrastructure.

For equipment, I select the building at point 2 0, open the backpack with U, and click the first backpack item and then slot 0 of the building's List_EquipmentSlots. The first dump should show Label_Attack as "Attack 15" and slot 0 holding the Image_Chip icon. A right-click on the slot should unequip, and the attack should drop back to "Attack 10". Dragging the backpack item onto slot 1 should bring it back to 15. Three snapshots cover all three paths, and the drag case also checks that a slot other than 0 works.

The plugin reward panel appears right after StartGame. The first dump should list a third offer at index [2]. After Button_Refresh is clicked once, it should be disabled. I don't hardcode the plugin name, because offers are probably random. Instead I capture the quoted name at list index 0 in the second dump with a regex. I then select it, confirm, press I and check that the inventory's first Button_SystemPluginItem carries that same name. I also check that the reward panel is gone. That needs System.Text.RegularExpressions.

For battle gating, I run only the first five Setup commands and then press Space. At that point the map is probably not yet in a state that allows battle. Btn_StartBattle should be disabled and no UIView_Game_Battle should exist. After the rest of Setup, the same Space should open the battle view, with Controller_LevelOrTime at Time. The wait 2 gives the transition time to happen, so the absence of the view in the first dump means something.

Fog is easiest to check in the save, not in the UI dump. I save to the main menu through the option menu, parse Save/GameData with System.Text.Json, and look for an entry in terrainData.foggedTiles with x 4 and y 0. It should be fogged at first. Then I continue the game, press Space, wait 20 so construction and battle finish, and save again. The save should now show Level_2 and the tile should no longer be fogged. The Level_2 assertion guards against the save being taken too early, which would make the fog check meaningless. The Fogged helper keeps the JSON walking out of the test body.

In the illustration test, the Plugin_Life assertion includes the list index [2]. The new tests exercise plugin flows, and the position of Plugin_Life in that list probably isn't something the test should care about. Checking for the button text together with enabled=false still pins down what matters: the plugin is listed and still locked. So I drop the index prefix there and leave the other assertions as they are.